The bar-style serialization in two places writes the reserved byte at index 13 with a redundant cast of the literal zero to byte. The cast adds noise and may draw analyzer warnings. The literal should be written plainly, with the serialized output unchanged.

Both blocks that build a bar-style record for BarStylesTasksSave fill the sg array field by field. Index 13 is set with an explicit cast of the constant zero to byte, while index 14 next to it is set from the plain literal 4. C# converts an int constant to byte implicitly when the value fits, so the cast does nothing. The stored value is zero either way, and the bytes in each record stay the same. The casts on TextColor, BackgroundColor and FontTypeAgain are different: those are non-constant values and probably need the conversion, so I leave them alone.

I make the same fix in both copies so the two paths read alike and any style rule stops flagging them. Other files probably have similar redundant casts. Those still need a look. A round-trip test that serializes a bar style and checks that byte 13 is zero and byte 14 is 4 would show the output did not change.